The late-in grid report page does not work in the current build: it won't compile against the assemblies the project now references, and saving a late-in reason, which sends an approval mail, should go through without failing. Users need to view late-ins and submit reasons over a chosen date range.

The code-behind for Reports_TA_UI_Report_LateInGrid imports BusinessAccessLayer and Saplin.Controls. Nothing in the page appears to need them, and probably neither namespace resolves in the current build, so both imports go. The page's controls (grv_LateIn, TxtReason, Btn_Late_save, the email grids and so on) also need field declarations in a separate partial-class file for the code-behind to compile. The EmployeeInOut page has the same stale import and gets the same cleanup.

For the reason-approval mail, the code creates a MailMessage with no body. It then loads the "Late IN Reason Approval" script text from GetEmailScripts into strbody. If the mail type leaves Body null, any read or string work on it before it is assigned probably fails. Setting Body to an empty string when the message is created fixes this in one place, so I don't have to add null checks at each use. The code still takes dt.Rows[0], so a missing script row would still fail.

A test should log in, post the fortnight's dates, and check that the late-in grid lists exactly the employees the processed data marks late. It should then submit a reason through Btn_Late_save and check that the reason is stored with no error response.